When native code destroys an object that a managed wrapper only references, with the wrapper in the Unmanaged policy, the wrapper currently fails a check claiming references may still exist. That is an ordinary event for a wrapper that never owned the object, so it should not be an error. The wrapper should instead become unbound and stop pointing at freed memory. Separately, the wrapper's GC handle is never released when construction fails or when the object is disposed. These leaked handles should be cleaned up.

The life-cycle callback in EObjectBasedCalibrationGenerator handles a Destruction event by switching on _memoryPolicy. For Unmanaged it calls CheckHelpers.Check(false, ...), which treats as an error the native side freeing an object the wrapper never owned. The wrapper has no say in when that happens, so the check fires on legitimate use. I don't want to merely silence the check. The wrapper would then keep a dangling _internalValue. So under Unmanaged I'll log at debug level, set _memoryPolicy to Unbound and zero _internalValue. After that, any later use of the wrapper behaves like use of an unbound wrapper and does not touch freed memory. The other policies keep their current handling, and I'll update the comment above the switch to say Unmanaged is the exception.

The second problem is the _gcHandle. Both public constructors allocate it, and if native creation throws they call GC.SuppressFinalize and rethrow. The handle is never freed on that path, so it leaks. I'll free it in both catch blocks, guarded by IsAllocated, before suppressing finalization. The disposal path has the same gap. After the policy switch releases the native object, the handle stays allocated. I'll free it there, inside a lock on objectAssignerLock so a concurrent callback can't resolve the handle while it is being freed. The IsAllocated guard makes a repeated dispose harmless.

This is generated wrapper code, so the same edits belong in every wrapper class. EZMap16, E3DBox and ESphereFitter follow the same pattern, and the other classes probably do too. Tests should cover three things. Destroying the native object behind an Unmanaged wrapper must no longer fail and must leave the wrapper Unbound with a zero pointer. A failing constructor must leave no allocated handle. Disposing twice must not throw.